In the rogue dungeon, the pit room's pit sits one unit below the room's bottom edge, so it hangs into the space where the next room joins through a down exit. The pit should sit at the room's edge, over the next room, and still trigger the rescue twice and then kill the player. The test should check this with a real room below, not by placing the player straight onto the pit.

The current test looks for a room that has an Abysm. If there is none, it instantiates "RogueRoom/15" at (0, -50) and then calls Enter at (12.5, -1), which puts the player right on the pit. The prefab builder places the pit at the same local (12.5, -1), one unit under the room. Once a room is joined below through a down exit, that spot probably overlaps the lower room. The test never covers that case, because it either takes whatever the run generated or builds room 15 with nothing under it.

I'll move the pit in the prefab builder to local y 0, keeping its trigger collider sized as it is. I'll rewrite the test so it always builds its own layout: room 15 at (0, -50) and room 10 at (0, -64) underneath it, so the layout is fixed and not left to chance. The player enters at (12.5, 5), above the pit, and I add a short wait so they can fall onto it. The test should still check that the Event3 animator state and the Iggy trigger both fire, that GetAbysmTimes equals 2, and that a second fall after resetting "times" leaves CurrentHP at 0. Since the behaviour under test has changed, I'll rename the test to match.